When a beam's properties are copied, for example when a beam is copied or when the properties dialog takes its working copy, the rotation given to the beam's texture is lost and the copy falls back to the default texture orientation. Copies should keep the texture transform exactly as on the source.

The properties class copies its values in CopyValuesFrom. It calls base.CopyValuesFrom(source) and then copies ManuelStatus, but it never copies mTextureTransform. Clone probably goes through CopyValuesFrom, so a cloned BaseNcBeamProperties keeps a texture transform that has not been turned. I am not sure the base class handles this field, so I will copy it here, next to ManuelStatus. I use mTextureTransform.CopyValuesFrom(s.mTextureTransform) and do not assign the reference. Assigning it would make the copy and the original share one Transform3D, and a turn applied in the dialog's working copy would then leak into the beam before the user confirms.

The test builds a BaseNcBeamProperties for a simple BeamRafter and calls RotateZ(0.5) on its TextureTransform. It then clones the properties and checks that the copy's matrix is near-equal to the source's. It also checks that the matrix is not near-equal to a fresh Transform3D, so a copy that was never turned cannot pass by accident.